The XML-backed data helpers for product images, and the similar helpers for countries, product types and tax types, sometimes fail to find their App_Data files. Each one builds the file path by adding "/App_Data/..." to the request's application path. When the site runs at the web root rather than in a virtual directory, that gives a path starting with a double slash, and the lookup can fail or resolve wrongly. Every helper should find the same App_Data file whether the site is deployed at the root or under a virtual directory, so product data loads and saves reliably.

Every method in this product image class reads or writes productimages.xml. Each one finds the file by passing HttpContext.Current.Request.ApplicationPath plus "/App_Data/productimages.xml" to Server.MapPath. The load methods just read the document. The add, delete, reorder and update paths do it inside lock (FileLock), then save back to the same computed path. The comment at the top says the path is built from the application root so that every caller works on one file, and that part of the intent is right.

The trouble is the string concatenation. ApplicationPath is "/" when the application sits at the site root and something like "/shop" when it sits in a virtual directory. Under a virtual directory the result is "/shop/App_Data/productimages.xml", which is fine. At the root it becomes "//App_Data/productimages.xml". MapPath probably either rejects that or reads it as something other than an app-relative path, so the same code behaves differently depending only on where it is deployed. The countries, product types and tax types helpers build their paths the same way, so they share the fault.

The fix I want is to pass the app-relative virtual path "~/App_Data/productimages.xml" to Server.MapPath. ASP.NET resolves "~" against the application root itself, so there is no separator to get wrong and no need to read Request at all. I considered two larger options. One is HostingEnvironment.MapPath, which would also drop the dependency on HttpContext.Current. The other is to route every method through a single path helper, perhaps the document getter at the top of the class. Both change more than this bug needs. The first also alters the threading assumption that the comments in these classes describe. So I am making the same one-line replacement at every call site, in this class and in the sibling classes. That keeps the files consistent and each edit easy to check.

Behaviour must not change otherwise. The code still goes through HttpContext.Current.Server, so it still needs a current context, and the comment saying these methods only work inside a request stays accurate. All locking, element construction, guid comparisons and save ordering stay exactly as they are. Only the path expression differs, and load and save in each method must still point at the identical file, or a write would land somewhere the next read cannot see. One probable side benefit is that code paths where Request is not available but a context exists may now work, since Request is no longer touched. I will not rely on that.

Besides productimages.xml, the same pattern is used for countries.xml, orderedcountries.xml, producttypes.xml and producttaxtypes.xml, and other files are probably affected too. I will search the project for every remaining "ApplicationPath +" used with App_Data and convert each one. A half-fixed codebase would still break at the root for whichever feature was missed.

A test should host the application at the root and under a virtual directory. In each case it should check that loading product images returns the entries from App_Data/productimages.xml, and that an add followed by a load sees the new element. That proves load and save resolve to the same physical file. Similar checks should cover the country, region and city loaders and the product type and tax type add and delete paths.